When a 2D text is fitted in the view, it does not end up centred. The view is placed away from where the text actually sits. Fitting should centre the text's anchor in the window, the same way fitting centres other renderables. A regression test should pin this down.

The text's bounding box is built from its transformed 2D corner points. Each point is turned into a Vector3 and multiplied by netTransform. If that multiply treats a vector as a direction, the translation part of the transform is dropped. The box then collapses around the origin instead of around the text's insertion point, so Fit centres the wrong region. Converting with ToPoint3 keeps the translation. I'd rather fix the conversion than change how Fit computes its centre, because other renderables probably fit correctly and the bad box would mislead anything else that reads BoundingBox. Other places that build boxes the same way probably deserve a look too.

The test places an R2DText at (10, 5, 0), which is off the origin, so a box that loses translation would clearly fail. It adds the text to the scene, updates it, and fits the view to it. It then checks that WorldToWindow of the anchor lands within 0.01 of Point3.Zero. Including the bounding box in the failure message helps with diagnosis.